The history-data window has a lot of small clutter in its save handlers. Every handler that picks a file first copies the log folder path into a throwaway local, and then copies the chosen file name into another throwaway local before storing it in HistoryGetInfo. The detailed-data handler names its message variable as if it were the user-defined one. The timeout callback's object parameter has a vague name. I want these tidied so the code reads clearly and the names match their purpose. Behaviour must not change at all: same folder, same dialogs, same stored paths, same messages.

Right now each handler that saves something follows the same steps. The checkbox handler for detail capture, the history-data Excel export, the user-defined data button, tlsbtn_GetDetailedData_Click, and the two DTLS-mode handlers that disable tlsbn_HistoryData and tlsbn_EventData all do it. Each assigns @"C:\Log" to a local tmpPath and builds a DirectoryInfo from it. It creates the folder when Exists is false and then shows saveFileDialog1. On OK it copies saveFileDialog1.FileName into a local FilePath and then into the matching HistoryGetInfo field: HisDataTxtPath, HisDataXlsxPath, UserDefDataPath or DetailHisDataPath. Neither local is used again, so they only add lines and make each handler look busier than it is.

I'll pass the literal straight into the DirectoryInfo constructor and assign saveFileDialog1.FileName directly to the HistoryGetInfo property. A class-level constant or a small helper for "ensure folder, show dialog, return path" would remove more repetition. But the handlers differ in what they do around the dialog. Some set a filter and stop there, some send a message, and the else branches re-enable different buttons. Pulling that into a helper is a bigger change than this cleanup needs, so I'll keep the edits local and mechanical. I'm leaving the path literal exactly as it is so the folder the dialogs start from doesn't move.

In tlsbtn_GetDetailedData_Click the message built from MsgFlag.GetDetailedHisData is stored in msgGetUserdef. That looks like a copy from the user-defined handler, and anyone reading it could think the wrong request goes out. Renaming it to msgGetDetailed fixes that. I'll update both the declaration and its single use in m_bkgWorker.SendMessage. The flag, m_bms and the localized caption key "get_detail_history" stay the same. The status set on success still uses HistoryDataGetStep.UserDataGetting, and I'm not changing that here.

DoHistoryGetTimeout takes (object obj, RalnovexMessage msg). I'll rename obj to msgArg so it's clearer that it is the argument carried with the message. Parameter names don't affect delegate matching in C#, so however this method is registered as a callback, it still binds. I'll still search the file for any use of obj inside the method body so nothing inside refers to the old name. If nothing does, the rename changes only the signature.

The edge cases are about preserving behaviour. The DirectoryInfo is built from the same string and checked and created in the same order, so "create before showing the dialog" still holds. This matters because the comment in the checkbox handler says the folder must exist for the dialog's InitialDirectory. FileName is read once, after ShowDialog returns OK, just as before, and the cancel branches stay as they are. Removing the locals doesn't change when or how many times the property is read in any way that matters.

No other file needs changes, because the HistoryGetInfo fields, MsgFlag values and SendMessage calls keep their signatures. There's no new logic to test. The useful check is a smoke run of each save path. After choosing a file, the matching HistoryGetInfo path should equal the chosen name, C:\Log should exist after each handler runs, and cancelling should still restore the button states. A build should also confirm that every tmpPath and FilePath reference was removed along with its declaration.